A command window's [Persistent] settings are remembered per command, so reopening the same command starts from what was last applied, including the named property groups. This memory only lasts while the program runs: after a restart of the host, every command window is back at its defaults and the saved groups are gone. Users expect applied settings and their named groups to survive restarts, the way expander states in the command windows already do. The add-in should keep them per command under the application's registry key. Without such a key, the current in-memory behaviour should stay.

Today PersistentPropertyVM keeps two static dictionaries keyed by the command key. _SavedGroups holds the list of named PersistentPropertyGroup objects, and _SavedUngrouped holds a capture of the non-groupable values. The constructor fetches the list for its key and creates an empty one if none exists. It then adds the groups to PropertyGroups, newest AccessTime first, and applies the ungrouped capture. On apply, the selected group's AccessTime is stamped and the ungrouped values are captured again. Nothing ever leaves the process, so a restart loses all of it.

The windows already have a persistence precedent: CommandView.SetRegistryKey receives description.RegKey during the add-in's WPF initialisation, and the expander states are stored under it. I follow that pattern rather than adding a file in the data folder. A static SetRegistryKey goes on PersistentPropertyVM, and the add-in calls it right after CommandView's. With no key set, such as in tests or other hosts, everything stays in memory exactly as now. I use ApplicationRegistry for the reads and writes so the access goes through the same wrapper.

For the layout, each command gets the subkey _RegistryKey\_Key. Group i lives in the subkey \i with a GroupName string, an AccessTime date and one value per groupable property. The ungrouped values sit directly in the command's key. Reading walks i upward from 0 and stops at the first index without a GroupName. The property values are typed objects such as Millimeter, and some are collections, while the registry holds strings. So each value is stored as the XML of a DataContractSerializer built for the property's type. One catch is a property declared as an interface collection, which would come back as an array the owner cannot take. When reading, I use the runtime type of the owner's current value for such properties, falling back to the declared type. A value that fails to serialize or deserialize is logged through ExceptionLogger and skipped. It still stays in memory for this run, so a bad value never breaks the window.

Once a key is set, the constructor reloads from the registry every time instead of trusting the cached list. The registry is then the source of truth, and each new window sees what the last apply wrote. On apply, after the in-memory update, I write every saved group to its index and the ungrouped capture to the command key. ReadSaved also refills _SavedUngrouped for the key when it finds ungrouped values, so the existing code that applies the ungrouped capture keeps working unchanged. An empty ungrouped read leaves the dictionary as it was.

A few edge cases need care. When a group's XML is missing a property, the group simply lacks that value. When AccessTime is absent, it defaults to DateTime.MinValue, so that group sorts last. Writing uses the declared property type, which I look up by name in _Properties, so only properties the VM tracks are written.

The test has to cross the process-lifetime boundary without touching the real key. It points SetRegistryKey at a unique GUID path under a test key and builds a CreateBarDefinitionVM. It sets UseSubFolders, applies, and then builds a second VM for the same command. That second window must read UseSubFolders as true and show two property groups. The subkey for group 0 must exist under CreateBarDefinitionVM. A finally block resets the key to null and deletes the tree. Because the command windows of other tests would share the key, the test should run in the host's non-parallel collection.